Adding a grid layout column by key, hidden flag, position, width and caption gives nothing back, so callers cannot adjust the column they just created. Columns with no caption, such as Errors or Remove buttons, also have to pass an empty string by hand. Both cases should be simpler to write.

Right now the Add overload that takes key, hidden, position, width and caption builds a GridLayoutColumn inside the call, adds it to Columns, and returns void. To set anything else on that column, a caller has to look it up again or build it outside and use the Add(column) overload. My plan is to have this overload return the column it created. That is source-compatible for callers that ignore the result. For columns that have no header text, I also want a four-argument Add that passes string.Empty as the caption, so those call sites stop repeating the empty string.

I am leaving the overload that takes a SortIndicator as it is, returning void, to keep this change small. The new four-argument overload does not clash with the five-argument one, because argument counts differ. I should check existing callers for any method-group or delegate use that relies on a void signature. A test should confirm that the returned instance is the same object placed in Columns, and that the caption-less overload stores an empty caption.